The exclusion finder always rewrites the "not compiling yet" group of build/Excluded.props, so I cannot run it just to see where things stand without touching the working tree. Its report is also thin. Each left-out file gets only its first diagnostic, with no sign of which round dropped it. That makes it hard to tell a file with real errors of its own from one that fell out because something it depends on was removed. I want a way to run it read-only. I also want a report that shows several errors per file and which round excluded it.

Today the loop compiles everything, groups error diagnostics by syntax tree, and records `g.First().ToString()` for each bad file in `excluded`. It then removes those trees and repeats until a round has no errors. At the end it unconditionally calls `File.WriteAllText(propsPath, ...)`. It rebuilds the "not compiling yet" group from `excluded` and splices the kept-out group back in. Nothing says when a file was dropped. In round 1 a file fails on its own, but in later rounds it usually fails because a file it used was removed. Only the first error is kept, so one cascading "type not found" can hide the useful ones.

For the read-only mode I add a `--check` switch. I detect it with `args.Contains("--check")` rather than by position, because `--report FILE` is read positionally from `args[2]` and `args[3]`. That way `--check` can sit after the report option without breaking it. When it is set I skip only the props write. The compile rounds, console output and report all still run. A future step could make `--check` exit nonzero when the computed set differs from the file. I leave that out for now, and I do not note it in the usage line.

For the report I prefix each entry with `round {round}: ` and join up to four diagnostics with `g.Take(4)`, indented on new lines. Four keeps the report readable while usually showing the first real error past any cascade. A file is added to `excluded` only once per run, because after a round removes its tree it never appears in `bad` again. So the recorded round is the one that dropped it, matching the header comment. I still need to look at how the report is written further down, to confirm that multi-line values render sensibly. A test should check three things: `--check` leaves Excluded.props byte-identical, the report shows round numbers, and it caps the diagnostics per file.